In INI mode (settings path selectable), the method list for the start-of-operator-interface add-on that Übernehmen saves is ignored on startup, so only "Main" runs. The start-up read should pick up the saved list, the way the other hooks' lists already are picked up.

In the Admin branch of startup, FrmHaupt reads UseAddOns.UseAddOnStartOfOperatorInterface.Use from the key "UseAddOns.UseAddOnStartOfOperatorInterface". It reads ListOfUsedMethod from "UseAddOnStartOfOperatorInterface.ListOfUsedMethod", which has no "UseAddOns." prefix. The RegKey branch and every other hook's ListOfUsedMethod key do carry that prefix. A comment in mdlRegAustausch already warns that a writer building keys from the property path would not match this key. So whatever the settings dialog stores is probably written under the prefixed name, and the read falls back to "Main".

The fix is to read the prefixed key here and in the mdlRegAustausch read. I would rather change the reader than teach the writer an exception, because the prefixed name matches every other key. Existing INI files that hold the old unprefixed key will lose that value and fall back to "Main". The Use read keeps its default of False.

A test should save an extra entry through the settings dialog, then clear the in-memory list and invoke UserRights. It should assert that the list reads back as "Main|Zweite" and that the add-on runs once per entry.